Several view-model files carry leftover using directives for logging, caching, util, base view-model and kind namespaces they no longer reference. They clutter the headers, produce unused-import warnings and hide each file's real dependencies. The wanted outcome is that every file imports only the namespaces it actually uses.

This file opens with usings for Common.Utility.Logging, Common.ViewModel.Cacher, Common.ViewModel.Logging, Common.ViewModel.Util, Common.ViewModel.ViewModels.Base and the AppModelInterfaces.Kind namespace. Nothing in the body probably needs them any more, since the shared base lifecycle now receives the window handler, use cases and route navigator through objectArgs. I am pruning them here and in the sibling view models in the same pass. I keep Common.Utility, ICrossModel, ViewModel.Base, both Properties namespaces and the static MessageBoxType import, because those still back identifiers in the file.

I am not adding a Base alias here, as I do in some sibling files. I add that alias only where a file needs to reach the Common base namespace without ambiguity, and this one probably does not. The main risk is a type or an extension method that still lives in a removed namespace. I still need to check that, and a full build is the check. The new navigation tests should keep passing unchanged, which shows the screens behave the same after the cleanup.